The mod no longer builds against the game and API assemblies, and the talking-card file is one cause. It needs to compile again so the plug-in loads and its talking cards register. The Woodcarver boss should still map to its own dialogue card.

SpecialTriggeredAbility is an enum, so initialising the static specialAbility field to null does not compile. The opponent-to-card dictionary also uses Opponent.Type.WoodCarverBoss, but the enum member is spelled WoodcarverBoss. I could make the field a nullable SpecialTriggeredAbility, but DialogueAbility returns the plain enum. That would push a conversion or a default into every override. SpecialTriggeredAbility.None is the natural "not yet set" value, so I use it and update the doc comment, which currently says the field starts as null. The Sauria_HBlue2 card hides this field with its own new static copy, which has the same null initialiser, so it changes the same way. The key fix is only the enum spelling. The card name string "Sauria_HBlueWoodcarver" stays as it is.

One edge case: if nothing assigns specialAbility before a card reads DialogueAbility, the card now gets None instead of failing to build. I still need to check that the registration code assigns the field during init. A test should confirm the project compiles and that, after the plug-ins load, Sauria_HBlue shows up among the talking cards. It should also check that DialogueAbility is no longer None and that the Woodcarver boss resolves to Sauria_HBlueWoodcarver.